The sales charts are hard to read. When daily totals pass 1,000, the value axis shows shortened numbers and a "(10^3)" note, so 15280 appears as about 15. The article price history does the same once a price passes 10,000. On the bestsellers chart some bars have no product name under them, because labels get skipped when they would crowd. Hovering over a bar shows nothing. Values should read at their real size, every bar should carry its name, and pointing at a bar should show its value, so that figures can be read straight off the chart.

The chart form builds a ZedGraph pane for each report. It resets the text labels, axis visibility and grids, but it leaves ZedGraph's automatic magnitude on. That is why large values are scaled into thousands with a multiplier title on the axis. For text axes, ZedGraph's label-overlap prevention is also on by default, and it quietly drops labels on charts with many bars such as the bestsellers. The price history form sets up its own pane, so it has the same magnitude behaviour on its Y axis.

The fix is to turn off MagAuto on both axes, and turn off IsPreventLabelOverlap on both axes, where the chart pane is configured. In the price history form I only need MagAuto off on the Y axis. With MagAuto false, Mag stays at its default, and the test will check that it is zero. For hover values I can turn on IsShowPointValues on the wykres control. This is simpler than wiring my own MouseMove tooltip, and it keeps ZedGraph's built-in nearest-point logic. There is a catch: the form adds a custom graph object whose Draw calls okno.dorysuj to paint over the pane. If that object answers hit tests, FindNearestObject could return it instead of the bar. So its PointInBox should return false, and then the search falls through to the curve.

Forcing every label to show may let long product names overlap when there are many bars. I accept that, because the labels are already rotated and a missing name is worse. The price history pane needs nothing more than the magnitude setting.

The tests should pin down these points:
- On the daily whole-period chart, the Y scale Mag is 0 and IsShowPointValues is true.
- FindNearestObject, at the transformed point (4, 10000), returns a CurveItem at index 3. This is the 17448 bar, not the overlay.
- On the bestsellers chart, the X scale MajorStep is 1, so every bar is named.
- A price history form built directly with a single price of 13984 has a Y axis Mag of 0.

The hit test needs a Graphics object, so I will make one from a small Bitmap.